A bullet that has been alive exactly as long as dropStart gets full power instead of the start of the falloff curve. The boundary is skipped by the falloff check. The falloff test should also cover that exact moment, so the seam between full and reduced damage is pinned down.

In Bullet, the falloff branch only runs when currentLifeTime is strictly greater than dropStart. A bullet at exactly dropStart skips it and falls through to whatever comes after. An earlier branch returns powerMax, and I can't be sure the exact-boundary case reaches that branch or something else, so I need to check. Making the lower bound inclusive is the smallest fix. At currentLifeTime equal to dropStart the formula gives exactly powerMax, so the curve stays continuous and any earlier full-power branch still agrees with it. The upper bound stays exclusive, so dropEnd behaviour does not change.

The existing test only checks a bot at -4, which is hit mid-falloff at around 6.00. I'll turn it into a theory and add a bot at -6.2, which the pistol's bullet reaches at exactly dropStart (4.00). That hit should take 25 damage, leaving health at exactly 75. The -4 case keeps its 78–82 range.